The receive-side packet parsing loop in NetMgr is hard to follow because its local names mislead. The variable called bodyLength actually holds the packet length read from the header, which also covers the skipped byte and the command code, not just the payload. The buffers and counters are called temp, temp1 and _leng1, which say nothing about what they hold. I want these names to describe what they carry so the framing arithmetic can be checked by reading it. Parsing behaviour must not change.

The loop reads the length field into headLength, skips one byte, reads two command bytes into cmd, and decodes both. It then rejects any length under 3 by resetting state.MS. Once at least length + 2 bytes are buffered, it reads length − 3 bytes as the payload and queues a PackageIn under a lock on mHandleQueue. It subtracts length + 2 from the remaining count and copies any leftover bytes into a fresh MemoryStream. All of that arithmetic only makes sense if the decoded value is the count of bytes after the length field: one skipped byte, two command bytes, then the payload. Calling it bodyLength invites someone to "fix" the − 3 or the + 2, which would break framing. temp and temp1 hide that one is the payload and the other is the start of the next frame. _leng1 hides that it is the leftover byte count.

I am only renaming: bodyLength becomes packetLength, temp becomes body, temp1 becomes rest, and _leng1 becomes restLength. I am not restructuring the loop or pulling the framing into a helper. A rename keeps the risk near zero, and the existing comments already explain the five-byte minimum, the resync and the leftover copy. The warning text "Invalid packet length " stays as is and now prints packetLength, which is the same value. All these names are locals inside this method, so nothing else in the project has to change.

Because behaviour must not change, a test should pin down the framing as it works now. One buffer holding two complete frames should yield two packages with the right cmd and data. A frame split across reads should wait and then parse. A declared length below 3 should discard the buffer. A frame followed by a partial one should leave exactly the partial bytes in state.MS, with position set to their count.